Branch names that contain a slash, such as "feature/login", cannot be used with the data type endpoints. Clients percent-encode the slash so that it fits in one path segment. The server then passes the still-encoded text on as the branch name, so lookups and writes miss the real branch or act on the wrong one. Domain and library data type reads, creates, updates and deletes should all accept an encoded branch segment and work on the branch the client meant. They should match how the other branch-scoped routes treat the same input.

Every data type route takes `branch` straight from the route and hands it, unchanged, to the MediatR command or query. The write lambdas run `AppAuthGate.RequireAdmin`, then `WriteAuthorResolver.ResolveWriteAuthor`, then send commands such as `AddDomainDataTypesCommand` or `RemoveLibraryDataTypesCommand` with the raw `branch`. The read handlers `ListDomain`, `GetByNameDomain`, `ListLibrary` and `GetByNameLibrary` do the same with their queries. None of these paths decodes the value.

The likely cause is how ASP.NET Core routing treats an encoded slash. It probably leaves `%2F` in a route value rather than turning it back into `/`, because decoding it would change how the path splits into segments. A branch like "feature/login" therefore reaches the handlers as "feature%2Flogin". Branch lookup downstream treats that as a different name. Plain names like "main" work, which is probably why this has gone unnoticed.

I want one shared helper, `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`, rather than calling `Uri.UnescapeDataString(branch)` in each handler. That inline call is the pattern the instance routes already use for `instanceId`. The helper takes the `HttpContext` and the route key, so it can probably look at the raw route data and decode once. That should avoid double-decoding or mangling a branch whose name really contains a `%`. Its exact rules still need a look before I depend on them. Having one helper also keeps every branch-scoped endpoint consistent: query, V1 query, card metadata, validation, world and instance routes all get the same call. A fix in one place then reaches all of them.

The write lambdas already receive `HttpContext`, so there I only add the decode step. I put it after the admin check and before the author is resolved. A rejected caller returns as early as before, and the command always gets the decoded name. The four internal static read handlers don't take `HttpContext` yet, so I add it to their signatures. Minimal APIs bind `HttpContext` without an attribute, so the route mappings that point at these methods should keep working. Any tests or other code that call these internal methods directly will need updating to pass a context. I still need to check where they are called from. `ToDeleteResult` uses `name` and not `branch`, so its output should not change.

Edge cases matter here. A plain branch with nothing encoded must come through unchanged. An encoded slash must become a real slash. A name with a literal percent sign should not be decoded twice. Only `branch` is decoded in these routes. Data type `name` and the domain and library segments keep their current handling, which is a separate question if someone names a data type with a slash.

Tests should send a request whose branch segment is `feature%2Fx` to each kind of data type route: list, get, create, update and delete, for both domain and library. They should check that the dispatched command or query carries "feature/x". A request with "main" should still carry "main". For the write routes, a non-admin request with an encoded branch should still get the same auth response as before and send nothing. A direct unit test of the decoder for the percent case would pin down the no-double-decode behaviour.